The Image_Analysis form no longer compiles. Form1's code reads and writes dozens of state values: the character table x, the picture and band arrays, the zoom, drag and rectangle coordinates, flags such as tiff16 and JustOpened, and the results list. None of them is declared. Load-time setup, a cleanup step for the form's components and the check that an ADS page is reachable are also missing, and some empty handlers clash with others. The form should build and start with sensible values, so that opening and viewing a 16-bit TIFF works from the first try.

Form1 is a partial class, and this part holds only a constructor that calls InitializeComponent, plus a long run of event handlers. Those handlers use a great deal of state that no part of the class declares. button18_Click_2 builds its message from x[...]. The ADS code increments adcounter_. Other methods read LO, nUD, flips, rotates, X0last, RX0last, Mouse_Down_X_i and many more, and refresh, REDRAW and GEL work on sz, MAXval, NUD3 and GEL_bits. The form is also being given a designer part with InitializeComponent and the components container. That part still needs a home for its load logic and for disposing components, and the ADS timer logic needs a way to ask whether the next page exists.

I want to declare all of this state in one block at the top of Form1, grouped roughly by use. That covers the strings, the pictures, the band arrays, the 16-bit buffer and the flags, then the counters, then the coordinates. Scattering the fields next to the methods that use them would be harder to check against every use. The types follow from how the code uses each value: GEL_w and GEL_h index pixels, b0_ and b1_ are static doubles, and Narr is a double array indexed by Narr_i. I give Narr 10000 slots. Narr_i is never checked against that size, so an overflow remains possible, and I should look at whether LB or the clear action bounds it.

Some start values matter. If NUD3 starts at 0, the linear scale gives the first 16-bit picture all white, so it starts at 1. sgn starts at 1 because checkBox1 flips its sign. tiff16, NUD3_b, CB4_b and refresh_b start true to match how the controls first appear. That should be checked against the check states set in the designer part. The x array has 72 slots. To make sure every index read has a character and the three mode strings differ, I fill it from a 72-character string of distinct characters. The filling happens in xxx82362762, which Form1_Load calls. I still need to confirm the designer part wires Load to that handler.

For cleanup I add a small method that disposes components when it is not null. This is the step a designer-generated Dispose normally does. I should check that Dispose or FormClosed calls it, or it does nothing. The ADS check asks for the page at the next adcounter_ index. It returns true if the request gets a response, which it closes at once. It returns false on a WebException, so a missing page or no network stops the ads instead of throwing on the timer.

The empty handlers for button15, button14, button13 and button6, and checkBox6_CheckedChanged, which calls refresh, probably also exist in another part of the class. I take them out here so each name is defined only once. I need to confirm that a copy elsewhere still wires them, and that checkBox6 still triggers refresh. Beside this file, the pixel loops in the conversion code currently stop at sz - 4 and so skip the last pixel. Those bounds become sz. FO_common, immove_new, rect_new and rmove_new are written against the fields declared here.

A test should first show that the project builds. Opening a 16-bit TIFF should then give a picture that is not all white at the start, with numericUpDown3 enabled. A non-TIFF file should disable that control. The last pixel should be converted. When the next ADS page is unreachable, the timer should keep running without an exception.